Grab detection for Leap hands does not correctly recognise a grab that persists from one frame to the next. An object should count as still possibly grabbed only when the same thumb bone and finger bone held that rigidbody in the previous check as well.

Right now, for each candidate, I look up its rigidbody in `_possiblyGrabbedRigidbodies`, which holds the previous candidates. The second lookup is meant to confirm that the same thumb and finger bone pair held it. But that lookup searches `grabbedObjectsRbid` instead of the former list. That list is probably the current frame's candidates, or some other set. If it is the current candidates, the match trivially finds `possiblyGrabbed` itself, so the bone-pair check means nothing. Either way, the comparison is against the wrong history. Only when both lookups hit does the candidate go into `newPossiblyGrabbedRigidbodies`.

The fix is to run the bone-matching `Find` against `_possiblyGrabbedRigidbodies`. That way both conditions refer to the same previous state. I keep the outer rigidbody-only lookup and the null guard as they are. A test should check two cases. A rigidbody touched by the same thumb and finger bones in two consecutive checks is carried forward. The same rigidbody touched by a different bone pair the second time is not carried forward by this branch.